The query screen's date filter and batch update behave badly. On machines where dates are not formatted the expected way, picking a start or end date produces a broken or wrong date in the Oracle filter, so the search fails or returns the wrong rows. Also, when a query starts, the old results are cleared and the loading indicator is switched on from a background thread, which can misbehave. And saving several selected rows re-runs the full query after every successful row instead of once. The filter should work under any regional setting, and a batch save should refresh the grid once.

Right now the date filter builds its string by calling ToString on the nullable Sdate and Edate, cutting the last eight characters off, swapping "/" for "-" and trimming. That depends entirely on the current culture's date-time pattern. It assumes a time suffix exactly eight characters long and a year-month-day order. Under cultures with AM/PM markers, a different separator, or a day-first layout, the value passed to TO_DATE with 'yyyy-MM-dd' is wrong or fails to parse. The fix is to format Sdate.Value and Edate.Value with the explicit "yyyy-MM-dd" pattern under InvariantCulture, so the string always matches the Oracle mask. I'm keeping the TO_DATE literal construction and not moving to bind parameters, because that keeps the change small. The Name filter already uses parameters, so that remains an option for later.

In the query method, the DoWork handler clears DataTable and sets IsLoading = true. Both are probably bound to the UI, and DoWork runs on a pool thread, so clearing a bound DataTable there is risky. I'm moving those three statements in front of creating the BackgroundWorker, so they run on the calling thread before the work starts. DoWork then only runs DataRequest.Query and stores the result.

In the save loop, every successful row shows a toast and calls Query(), so N selected rows start N background queries that each clear and reload the grid. That is wasteful, and it probably also disturbs the selectedRows being iterated. I'll add a local `updated` flag, set it on success, and call Query() once after the loop. The early returns for validation failures still skip the refresh. That matches how those failures already behave, although rows saved before the failure won't show until the next query. Tests should check the date string under a culture such as en-US or de-DE, and that saving two rows triggers a single query.